The trace calls in the JMS admin property classes, starting with APCLS, are cluttered with casts that do nothing. Values are cast to object before being passed to Trace.data and Trace.exit, and exceptions are cast to Exception before being passed to Trace.throwing and Trace.catchBlock. The noise makes the methods harder to read and review, and it hides the real logic around the error paths. I want these calls written plainly, with exactly the same runtime behaviour, trace output and exceptions thrown, so that the admin classes are consistent and easier to maintain.

In APCLS, every tracing call wraps its value or exception argument in a cast. The static block passes sccsid to Trace.data as an object. The exit points of objToInt and stringToVal pass the boxed result of java.lang.Integer.valueOf as an object. Every Trace.throwing and Trace.catchBlock call passes its exception as Exception, whether that exception is a javax.jms.JMSException built just before the throw, a BAOException, or a caught variable such as ex4 or ex5 that is then rethrown with a bare throw. None of these casts changes what the method does. They only make lines long and repetitive.

The casts are almost certainly redundant because each argument already converts implicitly to the parameter type. Any reference converts to object, and the exception types are thrown with throw, so they must derive from System.Exception. This is a pure readability change, and the same pattern appears in the sibling admin classes, such as APTMCAST, APPPORT and APRESCAN, which I'm cleaning up the same way.

The one thing I have to check is overload resolution on Trace. A cast in C# can pick an overload, not just satisfy a parameter type. If Trace.throwing or Trace.catchBlock had an overload taking a more specific exception type, or if Trace.exit had overloads for int and object, dropping a cast could bind to a different method or make the call ambiguous. I need to look at the Trace class signatures, which probably have one object form of exit and data and one Exception form of throwing and catchBlock, each with an optional trailing int. If so, the calls bind to the same methods as before. The compiler will report ambiguity, but it will not report a silent rebinding, so this check is by reading the signatures, not just by building.

I'm removing only the casts that are pure upcasts in the Trace arguments. Everything else in APCLS stays as it is. The construction of the JMSException and BAOException objects stays the same, including error codes and message text. So do the comment about replacing the setter's JMSException with a BAOException, the throw ex and bare throw rethrows, and the probe numbers passed to catchBlock and throwing. The bare throw in the catch blocks matters because it keeps the original stack trace, and it is unaffected.

Across the other admin classes I apply the same rule and keep any cast that does pick an overload. In APTMCAST, the first argument of instancehelper_equals keeps its (object) cast, and only the second loses it. I leave that first cast alone there because I haven't confirmed the method's parameter types. I also drop the string cast on the result of instancehelper_toUpperCase, which should already return a string. The other files listed change the same way, and each still needs the same overload check.

Tests should show that nothing changes in behaviour. objToInt and stringToVal should return the same integers for valid input. Invalid input should still raise a JMSException or a BAOException with the same code and text. setObjectFromProperty should still turn a setter's JMSException into a BAOException carrying the number. With tracing on, the exit and throwing records should show the same values and probe numbers as before. A clean build with no new ambiguity errors or warnings is the other half of the check.